Hits on enemies ignore the player's damage multipliers: whatever is stored in `PlayerMove.Mags`, such as "Mac" or "Light", the enemy loses only the raw amount. Enemy attack timing after a hit is also not pinned down. Damage should scale with the matching multiplier, and an enemy that has just been hit should not fire its next attack early.

Today `Enemy.Damage` subtracts the amount it receives, so the multipliers in `PlayerMove.Mags` have no effect. My reading is that the third argument picks which multiplier applies: 1 for "Mac" and 2 for "Light". The result probably needs truncating to an integer, because `CurrentHp` is an int. With "Mac" at 1.5 and "Light" at 1.25, a hit of 3 should remove 4 and a hit of 7 should remove 8, leaving 22 - 4 - 8. I want the knockback test to assert exactly that, so both the rounding and the mapping from argument to key are pinned down, and not just the fact that some scaling happens.

For the attack cycle, the existing test runs 6.1s after `foe.Damage(10, Vector3.zero, 3)` and never checks when the "Attack" trigger fires. I'll reset the trigger after the first attack. Then I'll assert it is still off at 2.9s after the hit and on by roughly 6.1s. That shows being hit does not fire the next attack early. The behaviour in `Enemy` that controls this timing still needs a look.